In the job details panel, the "Remove from file" link should appear only when a job has been inserted and there is something recorded to remove. That logic is currently written as two nested conditions, the outer one without braces, which is easy to misread. It should read as one plain condition so later edits don't break it.

Right now the code checks `job.Inserted` with a bare `if`, and its body is a second `if` testing `job.InsertedIds?.Count > 0`, which builds the `LinkButton`. The click handler calls `Jobs.Shared.RemoveInserted(job)` and the button goes into `content`. The behaviour is correct. The problem is the unbraced outer `if` sitting above a braced inner block. It looks like a dangling-if, and it invites a future edit that adds a statement under the outer check, or an `else`, that binds somewhere unexpected.

I'll merge the two checks with `&&` into a single braced block. Short-circuiting keeps the same semantics. A null `InsertedIds` makes the lifted comparison false, so the button is still hidden for inserted jobs that have no recorded ids, and for jobs that were never inserted. Nothing else needs to change. A test should confirm the link appears only when both conditions hold.